The server code refers to playlist item kinds by its own names, such as Playlist, Automaat, Tijdsein, CommercialBlock, CampagnePingle and InfoPlanSpot. The data model's playlist item type enum only knows its own names, so that code cannot build against it. It should accept both sets of names for the same kinds.

Today the enum in Alnofen.DataModel ends at InfoplanPlaylistItemEnd = 9, with InfoplanPlaylistItem, Start and Between at 6 to 8. The server code names the same kinds differently, so its references do not resolve. Renaming the existing members would break every caller that uses the current names, and a mapping layer would add a translation step for no gain. The simplest fix is to add alias members that take the value of the existing member. Playlist and Automaat both become PlaylistItem, Tijdsein becomes TijdseinPlaylistItem, CommercialBlock becomes CommercialPlaylistItem, InfoPlanSpot becomes InfoplanPlaylistItem, and the other Campagne and InfoPlan names map onto the pingel and infoplan start, between and end members. No stored number changes.

Aliases share values, so Enum.ToString and Enum.GetName on a value may return either name. Any code that switches on both an alias and its original would fail to compile on duplicate case labels, and that probably still needs a look in the server code. A test should pin down that each alias equals its intended member.